Combining a character's child skinned meshes goes wrong in two ways. If the parent object is not at the world origin, the combined mesh does not skin back to where the parts stood. If a part has no texture, the UV rectangles shift and parts sample the wrong piece of the atlas. Every part should end up where it was, in its own UV rectangle.

Right now each CombineInstance gets the child's localToWorldMatrix, so the merged vertices are in world space. Each bind pose is bone.worldToLocalMatrix times transform.worldToLocalMatrix. Skinning computes bone.localToWorld × bindpose × vertex. That reduces to this object's worldToLocal applied to the world vertex. So the result is only correct when the root sits at the origin with no rotation or scale. I want the usual convention: mesh data in the renderer's local space. So each part's transform becomes transform.worldToLocalMatrix × child localToWorldMatrix, and the bind pose becomes bone.worldToLocalMatrix × transform.localToWorldMatrix. Then skinning maps each vertex back to the world position it had before. I could instead keep the vertices in world space and drop the root factor from the bind poses. That also skins correctly, but it leaves the mesh in the wrong space for the renderer that holds it.

For textures, the UV remap probably matches rectangles to meshes by index, alongside vertices_length_per_object. Today a part without a mainTexture adds no texture, so every later part takes the wrong rectangle. Adding a 1×1 blank texture keeps one rectangle per mesh. The test needs a root away from the origin and three parts, one without a texture. It should check that bones[b].localToWorld × bindposes[b] maps each vertex to its part's world position, and that the UVs fall into three separate rectangles.